The venue fee policy endpoints for saving and uploading still route through the old SdlFeePolicies class, while loading has moved to GarletorFeePolicies. All venue fee policy operations should use GarletorFeePolicies, so the API stays consistent with the rest of the move to Garletor classes.

Right now SaveVenueFeePolicies and UploadVenueFeePolicies in this controller call the static methods on SdlFeePolicies. The matching static methods on GarletorFeePolicies are now being changed to take List<SdlFeePoliciesModel> instead of List<GarletorFeePoliciesModel>. LoadAll also returns the Sdl model list. That means the controller can hand its existing pFeePolicies straight through with no mapping.

So the fix is only to point both calls at GarletorFeePolicies. The upload call keeps the out message parameter, and both action signatures stay the same. Keeping SdlFeePoliciesModel as the wire type means API clients see no change. The other option, converting the payload to a Garletor model in the controller, would add a conversion layer for nothing. Other callers, such as GetVenueFeePolicies and the booking code that calls LoadAll, are moving the same way. I still need to check whether anything else references SdlFeePolicies. A test should confirm that save and upload reach GarletorFeePolicies and that ResponseStruct still carries the result and the message text.